The V719-to-V53 address conversion has two faults. When the start index is the last element of the destination list, the routine does nothing and returns 0. When more qualifying source entries exist than new slots were counted, it throws an index error and the conversion fails. The wanted behaviour is that a start at the last valid index is processed normally. Surplus qualifying entries should be dropped quietly instead of crashing the conversion.

The outer guard is `intStartIndex < destList.Count - 1`. With Count 10, a start of 9 is excluded, even though it is a valid index and the inner loop already runs `i` from `intStartIndex` to `Count - 1`. That is an off-by-one error. Changing the guard to `<=` lets a start of 9 run. A start of 10 or more, and an empty list (where `Count - 1` is -1), still skip the block and return 0. I also need to update the comment above the guard so it matches the new bounds.

Later, for entries flagged Registered, Modified or Appended that pass `IsEnableSendMode`, the code reads `destList[intIndexAdd[intCountNext]]` with no check on `intCountNext`. Once the qualifying source entries outnumber `intCountAdd`, the read goes past the filled part of `intIndexAdd` and throws. I could pre-count the source entries or grow the array. But slots only exist for the counted new items, so the simplest correct fix is to add `intCountNext < intCountAdd` to the condition and skip the extras. That comment needs updating too.

Tests should cover a start index equal to `Count - 1`, a start equal to `Count`, an empty list, and one more qualifying source entry than free slots. That last case should no longer throw and should leave the extra entry unwritten.